Configuration classes such as SmartSearch refer to language, currency and exchange-rate types by the bare name Culture. That name probably no longer resolves to the intended NSCore.Culture types, or it is ambiguous. The language and other settings need to bind to the right types again so the configuration code compiles and behaves as before.

SmartSearch.DefaultLanguage is typed as Culture.Languages in both the property signature and the setter parameter. It reads key 700101002 through GetValueInteger, falling back to -1, which means "Výchozí jazyk", the current system language. The same unqualified Culture prefix appears in FullText, Currency, ExchangeRate, PartnerNotificationSetting and the ConfigurationRepository helpers. That suggests the bare name probably now collides with some other Culture, such as a namespace or class that came into scope. The fix that keeps behaviour identical is to fully qualify the type as NSCore.Culture.Languages.

I prefer qualifying each use over adding an import alias. An alias would hide the ambiguity and could shadow the other Culture elsewhere in the file. Only the type names change, so the storage key, the -1 default and the integer conversion stay the same. Other files that still use the bare Culture prefix still need a look. A test should confirm that an unset value still reads back as -1 and that a set value round-trips.